Fuel stops draining once the parking bar has been switched on or off. After a refuel, the gauge shows full, but the drain carries on from the old level, not from a full tank. Respawn also puts the car in the wrong place when it sits under a parent object, because a local position is read as a world one. Fuel should keep draining through parking, refuelling should really refill the tank, and respawn should lift the car at its actual world x/z.

Parking_Bar_On and the method after it both call StopAllCoroutines and then restart only Time_Counter (plus Fill_Effect in the first case). The old comment even admits that Fuel() dies with them, so from that moment the fuel gauge freezes. The simplest fix that fits the current pattern is to restart Fuel() next to Time_Counter in both places. Because StopAllCoroutines runs first, repeated calls cannot stack two Fuel loops. I still need to check that Fuel() does not reset Current_Fuel when it starts, or else every parking toggle would secretly refill the tank. In the refuel coroutine, only the bar's fillAmount is set to 1. Current_Fuel stays low, so the next Fuel tick redraws the old level. Setting Current_Fuel = Total_Fuel at that point keeps the data and the display in agreement.

Respawn assigns the car's own Transform to LastPosition, so the rotation copy does nothing. The position, though, comes from localPosition and is written to the world position, which only works when the car has no parent. Reading position instead fixes that and keeps y = 3. Tests should cover three things: the fuel fill keeps dropping after parking starts (probably about a unit a second), the fill reads just under full shortly after a refuel completes, and a respawn with the car's parent moved lands at the world x/z.